The system-job UI tests drive file dialogs by typing a name into the dialog's file-name box and pressing Enter, or by clicking its OK button. That know-how is private to the backup/restore test fixture, so the install and device-install tests have to reach into that fixture to open a file, and the backup test clicks OK through an inline reflection lookup. Fixtures depend on each other for plumbing that has nothing to do with backup. The dialog-driving helpers should be shared test infrastructure that any fixture can use without going through another test class.

Right now the backup/restore fixture holds a private reflection helper, Field<T>, which walks the form's type and its base types looking for an instance field, public or not, by name. It returns default(T) when no field matches. The same fixture has an internal Open(Form, name) that finds TxtFileName, sets its text and sends Keys.Return through MainWindow.Key. The backup test also builds an inline delegate that uses Field<Button> to find Btn_Ok and calls PerformClick. Other fixtures, the software/image/boot-picture installs and the device install, call BackupRestoreTest.Open. That works only because it is internal, and it ties unrelated fixtures to this one.

The natural home is Op, which already has OnNextWindow, WaitMessages and Edit and is what every fixture uses to script the operator. I'll move Field<T> and Open there as public static members, unchanged in behaviour. I'll also add an Ok(Form) that clicks Btn_Ok. Its signature matches the callback OnNextWindow takes, so the backup test can pass Op.Ok directly instead of writing a one-off lambda. I considered a shared base class for the fixtures, but a static helper on Op fits how the tests are already written and needs no inheritance changes.

Field still returns default(T) on a miss, so a renamed control surfaces as a null reference inside Open or Ok rather than a clear message. That is today's behaviour and I'm keeping it as is. The base-type walk matters because the file dialogs probably declare their controls in a shared base form, and it stays intact.

With the helpers in Op, every caller of BackupRestoreTest.Open across the install fixtures has to switch to Op.Open, and the private copies in the backup fixture go away. No assertions change in these tests, so the existing backup, restore and install tests passing unchanged is what pins this down. The restore test's CRC-failure path and its successful "File", "Items" path both still go through Open.